Several service tests temporarily replace the composition container behind MefServiceLocator so that the code under test resolves a fake ISystemWebService. Each test repeats the same reflection, container setup and try/finally restore by hand. That copy-paste is noisy, easy to get wrong, and ties every test to a private field. The tests should share a single way to run code with substituted services and have the original container restored afterwards.

Right now the group-delete test reads the private static `_container` field of MefServiceLocator through reflection. It builds a fresh CompositionContainer and calls ComposeExportedValue with the system fake. It swaps that container in, runs DeleteGroupOfCards, spins until the running set empties, and restores the old container in a finally block. The network and controller tests repeat the same steps almost word for word. The cause is plain duplication: there is no shared helper for "run this with these exports."

I'll have these tests call a helper on CardholderWebServiceTests that takes an action and the fake services, and does the swap and restore in one place. I prefer that to a per-class fixture, because only part of each test should see the fakes. `released` must now start as false, since it is assigned inside the lambda. In the controller test, the outer try/finally still cleans up proxies and servers, so only the container restore moves into the helper. The helper has to restore the container even when the action throws, and a test should check that. That matters for the networks test, whose fake throws EndOfTheRun on purpose.